Every view data service throws a MultiUserException with a different kind when an entity's stored version doesn't match the version in the incoming view data. This stale-version conflict should be reported with one consistent kind everywhere, so callers and the UI can recognise and handle it uniformly.

In this package service, both the version check before renaming the target entity and the else branch before session.SaveOrUpdate throw MultiUserException with ChangingObjectByOtherUser. Across the other view data services the same situation, where EntityService.GetEntityVersion differs from sourceViewData.Version, is reported as Outdated, OptimisticLock, Simple, Other, Version, RevisionNumberMismatch and many more. The kinds are arbitrary and mean one thing. Anything that catches the exception and switches on the kind would have to list all of them.

I'll use a single kind, EntityVersionConflict, in both throw sites here and in every sibling service. I'm not mapping the old kinds onto the new one at catch sites, because that keeps the mess alive. The old enum members and any handlers that test for them probably need a look once nothing throws them. A test should set a mismatched version on the view data and assert that the save throws with EntityVersionConflict and leaves the entity untouched. In the first path the throw comes before the name is assigned.